The chunk edge length of 10 blocks is hard-coded as a bare literal throughout the chunk streaming code. This includes visibility-radius math, conversion from block position to chunk index when unloading, and placing new chunk columns around the player. Chunk neighbour lookups, serialization and disk loading also repeat it. If the chunk size is ever changed, these spots silently disagree. All of them should follow the one authoritative chunk size so they stay consistent.

Right now the streaming code multiplies and divides by 10 in three places. It sets lastVisibleChunkPos to (pChunksVisibility + 1) * 10. When a chunk is queued for removal, it turns chunkPosition.x and .z into the currentProcessedChunks2D key by dividing by 10, with an (Int32) cast on the z component. In CreateNewChunks it scales each ring offset from nearPositions after the first by 10 and adds the player's chunk position. These are all the same quantity as the chunk's edge length. Other places repeat it too: the neighbour block lookup uses bounds of 10 and 9, the serialized chunk's BLOCK_COUNT is 10, and the disk loader multiplies the vertical index by 10. Any drift between them would corrupt the processed-chunk keys or leave gaps in the column placement.

I'll replace each literal with CChunk.smallSize rather than adding a local constant here, so there is one source of truth across files. The Int32 cast is redundant because both operands are ints. With it gone, the System using is unused and can be dropped. Integer division still truncates toward zero, so negative positions behave exactly as before. The comments that mention 10 still describe the current value. A test should check that a chunk at a block position maps to the expected processed key (30 → 3), and that the ring offsets land on multiples of the chunk size around the player.